The difficulty formulas in the boss's mole and bomb wave code are hard to read. They are wrapped in stacked, redundant parentheses and carry a float cast that does nothing. I want both expressions written plainly, so the mapping from lost life to difficulty tier is obvious at a glance, with exactly the same results as today.

Both the mole-wave method and CreateWave compute currentDifficulty the same way. They take one minus RemainingLife / BaseLifePoint, multiply it by the max difficulty plus one (m_maxMoleDifficulty or m_maxBombDifficulty), and truncate to int. The comment's example, where half life with max 2 gives 0.5 * 3 = 1.5 and then 1, implies the ratio is floating point. That probably makes the operand already a float, so the explicit (float) on the integer factor changes nothing: the int is promoted anyway. Even if the operand were integral, the product of small integers stays exact, so the truncated result is the same. Two of the four stacked parentheses add no grouping that precedence doesn't already give.

So I drop the cast and the extra parens and keep the subtraction grouped before the multiply. I'm not reshaping the formula or adding a helper, because the goal is readability with no change in behaviour. The same cleanup applies to the music progression in Wave: remMax is already cast to float, so casting MaxEnemiesCount as well is redundant. A test should pin down difficulty 0 at full life and 1 at half life with a max of 2 for both wave kinds.